The model class for one page of driver receipt history is called FuelReceipts, and the fuel receipts page has the same name. That clash makes references ambiguous across ViewModels and Models. The history page model should be renamed so both can coexist. The receipt history screen also needs a bindable header text for its email pop-up.

Right now FuelReceiptHistoryModel exposes a Receipts property of type FuelReceipts. FuelReceipts is the model for one page of driver.fuelReceipts, with count, next and so on. The same name belongs to the fuel receipts page, so any file that sees both namespaces hits an ambiguity. Fully qualifying every use would work, but it is brittle, and renaming the page would ripple into navigation. I'll rename the model class to FuelReceiptResults and add a doc comment explaining why it is not called FuelReceipts. Then I'll update the holders: the Receipts property here and in UnitDetailsModel, plus the fuelReceipts property on the driver model.

The JSON property name fuelReceipts stays the same, so deserialization should be unaffected. The class rename alone doesn't touch the wire shape. I still need to search the remaining usages, such as services, pages and tests, for the old type name. In the same pass I'm adding an EmailPopUpHeader string to this model and to eDVIRInspectionDetailsModel, so the email pop-up title can be bound. A test should check that a driver payload still deserializes fuelReceipts into FuelReceiptResults with count populated.